ExceptionRoutedEventArgs lacks the private state that its other members and projection plumbing rely on: the default interface, the inner object reference and the cache of lazily queried interfaces. As things stand the class cannot build or bind to its native object. Add that state so the wrapper works like its sibling projected classes.

The class derives from RoutedEventArgs and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The constructor documented as protected internal wraps an existing native arguments object, so it needs somewhere to keep that reference. The ThisPtr and QueryInterface style members in the rest of the file probably expect `_inner`, `_defaultLazy` and `_lazyInterfaces` to exist. They are missing, and that is the likely cause of the failure.

I am declaring a readonly `Lazy<ABI.Windows.UI.Xaml.IExceptionRoutedEventArgs>` named `_defaultLazy`, an `IObjectReference _inner` that starts as null, and a readonly `Dictionary<Type, object>` named `_lazyInterfaces`. I am also adding `_default` as a plain IObjectReference that returns `_inner`. This follows EventTrigger. ControlTemplate takes a different approach and types `_default` as the ABI interface through `_defaultLazy.Value`.

When `_inner` is null, `_default` is also null, so any caller of it needs a look. The class is not sealed, so I am not adding an IsOverridableInterface returning false as EventTrigger does. A test should construct the wrapper over a native object and check that ThisPtr and interface casts resolve.